The user profile response shows the wrong mediclaim validity window. The HR stats box's ValidTo comes back empty, and ValidFrom shows the policy's end date instead of its start date. Both dates should be correct, formatted dd-MM-yyyy, so staff can see when their cover starts and ends.

In the profile builder, the HR stats box items are filled from the first row of the first table. ValidFrom is parsed from the "ValidFrom" column and formatted as dd-MM-yyyy. The next statement parses the "ValidTo" column but assigns it to ValidFrom again, so it overwrites the start date. ValidTo is never set anywhere nearby. It is a copy-paste slip, and the fix is to point that second assignment at ValidTo. There is no need to restructure the mapping or add a helper. Both columns still go through DateTime.Parse on ToString(), so a null value in either column probably still throws. That is unchanged, and I'm leaving it alone here.

A test should insert a profile row with distinct ValidFrom and ValidTo values, call GetUserProfile, and check that HRStats.Boxitems.ValidFrom and ValidTo each return their own date in dd-MM-yyyy form. That way a swap or overwrite would be caught.